The base view height (960) and the HUD column width (214) are written as bare numbers in several places, including the camera's default ViewH, the HUD reservation, and the starfield's zoom-based star growth. These copies should share one definition each, so that tuning the value in one spot cannot leave the others out of sync.

Right now BattleView gives ViewH a default of 960f. Starfield computes star growth as the square root of 960f divided by ViewH, so the two numbers only stay consistent because someone typed the same literal twice. The HUD width is similar. Each frame, HudWidth becomes 0 when the viewport is narrower than 700 px and 214 otherwise. That 214 probably has to match the column the HUD really draws, and nothing ties the two together. I'll add a public constant BaseViewH on BattleView and use it both for ViewH's default and in Starfield. For the width, I'll read Hud.ColumnWidth, because the HUD owns its own layout and the camera should just ask it.

The 700 px threshold stays a local literal, since it is a camera policy and not a shared dimension. Values have to stay exactly the same: 960 and 214. A test should confirm that at ViewH equal to BaseViewH the star growth is 1, and that HudWidth equals Hud.ColumnWidth at or above 700 px and 0 below it. Other uses of 960 or 214 probably still need to be searched for.